The liner term window lists no rows and records no rate, so a cargo's liner term is never charged. The estimation ignores it and profit and TCE come out too high. Liner term should be an expense like freight tax, in every place that computes from the result.

In this sensitivity computation, the freight-dependent share is (Commission + Brokerage + FreightTax) / Revenue, and the fixed costs are VoyageExpense minus those three. Liner term is a percentage of freight, just as freight tax is. Once the result carries a LinerTerm amount and VoyageExpense includes it, leaving it out of this split would count it as a fixed cost. The stepped freights would then be slightly wrong whenever the freight differs from the base. So I add result.LinerTerm to both expressions. I keep them symmetric so the split still adds up to VoyageExpense. I do this rather than pulling the term out later, which would scatter the same sum.

The other places need the same treatment. The result type needs the field and must include it in VoyageExpense. The statistics cargo expense and the expense view model need it too. The cargo's LinerTerm becomes a rate, and the old enum moves to LinerTermType. A test should pin the liner term amount and the resulting profit after the window is applied.